Several admin page test classes each define their own private helper for "type a name into the dialog and click Save" and for ticking a table row's checkbox. The copies have drifted apart: some wait for form validation and some don't, and row matching differs between them. This duplication should go, so that every admin test types, saves and selects rows the same way.

In ModelAccessPoliciesTests, the private Save waits for the dialog to load, types into its first input and clicks Save, but it never waits for the form to validate. ModelFilterTagsTests and EmbeddingTests have their own Save built on the shared Type, which does wait. After the duplicate-name error, the policies test also repeats the input-then-click steps inline instead of calling Save. When it deletes, it ticks the first checkbox in tbody with a bare selector, so it would pick the wrong row once there are several. I want a single Save on AdminPageFixture that builds on Type. The dialog in the policies test may have no MudForm, though, so Type should wait for IsValid only when a form is present. Otherwise FindComponent would throw.

For row selection, I'll turn the existing row lookup in Delete, which matches an anchor whose trimmed text equals the name, into a private RowOf. I'll build a protected Tick on it and have Delete use Tick. The local Tick in ApiAppRegistrationsTests matched rows by TextContent.Contains, which is looser, so I should check that exact anchor matching still finds its rows. The existing tests, including the duplicate-name refusal and "In use by 1 model(s)", should keep passing unchanged.